The department sync for child units does not wait for its per-unit work to finish. The surrounding method goes on, and probably reports completion, while the child-unit fetches are still running. Errors and ordering are also unpredictable. Each child unit's departments should be fully processed before the sync moves on.

Right now `secondcom.ForEach(async (subitem) => ...)` hands an async lambda to `List.ForEach`, which takes an `Action`. So each lambda is async void. ForEach starts each one and returns at its first await, presumably the `GetAsync` on `subaddress`, without waiting. The outer loop then moves on to the next `item`, and the method can finish while those child-unit requests and their processing are still in flight. Because the calls all overlap, they may also touch shared state at once. An exception that escapes after an await in an async void lambda is not observed by the caller.

I'm replacing it with a plain `foreach` over `secondcom`, so each `await` truly suspends the enclosing async method and the child units run one at a time. Inside the lambda, `return` was the way to skip an item. In a loop that must become `continue`, because `return` would quit the whole method. The existing try/catch that logs per subitem still applies to each iteration. A test should check that all child-unit departments are saved before the method returns, and that a skipped subitem does not end processing of the rest.